Log output from the network configurator and monitor is hard to filter because calls pick tracers and levels inconsistently. The pseudo-wire service's maintenance-ID logging goes to the Init tracer even though it has nothing to do with startup. Other components use Configuration, INM or General, and a mix of level names such as Info, INFO, VERBOSE, Verbose, TPE and Fatal. Each component should log under its own tracer, the network configurator under NetworkConfigurator and the network monitor under NetworkMonitor, using one consistent set of levels. That way operators can raise or lower verbosity per component and get predictable results.

In this service file, the maintenance-ID bookkeeping writes four log entries: the error when a PseudoWireID key is missing from MaintenanceIds, the info entry listing the new MaintenanceIds next to the old stored string, the debug entry from UnReserveMaintenanceIds, and the info entry from ReserveMaintenanceIds that includes the reservation result. All four use KnownTracer.Init. That misfiles them, because they run during normal configuration work and not only at startup. Anyone who filters on the NetworkConfigurator tracer misses them, and anyone who turns Init up to see startup problems gets flooded with pseudo-wire reservation noise.

The fix is to move each call to KnownTracer.NetworkConfigurator and keep its severity where it is. Error stays Error and Debug stays Debug. Info becomes TracingLevel.Information, which is the spelling the other updated callers are moving to. The LSP connection code is switching INFO to Information and VERBOSE to Debug, so I follow that pattern. I considered adding a separate tracer for maintenance IDs, but the goal here is one tracer per component, and these IDs belong to the configurator's pseudo-wire handling. A finer-grained tracer would just bring the fragmentation back.

Nothing about behaviour changes apart from where the entries are routed. The method that returns -1 still returns -1, so GenerateMaintenanceIds still treats it as the signal to regenerate. ReserveMaintenanceIds still returns on the first failed result, and reservations already made are kept. The format strings and arguments stay identical, so log parsers that match on the message text keep working.

The same sweep has to cover other files: the Xtran LSP connection, the NetworkConfigurator constructor and its deserialize-thread handlers, and the NetworkMonitor's INM calls. I also still need to check whether any remaining references to Init, INM, Info, INFO, VERBOSE, Verbose, TPE or Fatal outside these files need migrating, and whether those enum members are meant to stay. A test is probably best written against a capturing log sink. It would trigger a missing-key lookup and a reserve/unreserve cycle, then assert that each entry arrives under NetworkConfigurator at the expected level, with the returned -1 and the reservation outcome unchanged.